Several test cases pick out Qi message types with bare numeric casts such as (MsgType)43752 instead of the named MsgType members. A reader cannot tell which message is meant, and a wrong number is easy to miss in review. The checks should use readable names and behave exactly as before.

The renegotiation check here calls waitforexpectedMsgandResponse_multiple with MsgType.Renegotiate as the request and (MsgType)43752 as the expected response. 43752 is 0xAAE8, and another test compares against (MsgType)0xAAE8 to detect a NAK after a message. So this is the NAK response written as a number. Elsewhere the same thing happens with 0xff2800, 0xff19, 0xFC31, 0x0FE2 and others, so I am replacing each with its named member: Get_Request, Extended_Control_Error, _16_bit_Received_Power, Shutdown and so on.

The risk is a silent change in behaviour. The name must map to the same value the cast produced, and I still need to check the MsgType enum for each one. I am not adding new constants because the enum already provides these names, and a second set of names would drift. A small test should pin each value, for example that (int)MsgType.NAK equals 0xAAE8. That way any later renumbering of the enum fails loudly rather than quietly changing which message a test waits for.